The hand-written partial files of PtCloudClient each carry the NSwag GeneratedCode marker, as if they were generated code. Only the actual generated client should be marked as such. This way, tools treat the hand-written extensions as ordinary code, and the class no longer repeats the same single-use attribute.

Every partial declaration of PtCloudClient, including this one with DailyPourScheduler_SummaryAsync, is tagged with System.CodeDom.Compiler.GeneratedCode for NSwag 14.0.7.0. These extension files were probably copied from the generated client together with its header. As far as I recall, GeneratedCodeAttribute is not multi-use, so repeating it across partial declarations of one type is likely rejected as a duplicate. Even where it is accepted, it causes analyzers, warnings and coverage tools to skip code that people actually maintain.

Here, and in each other partial, I drop the attribute from the class declaration. In this file the namespace-scoped System alias stays, even though the method signature names global::System directly rather than going through it. In a few other files the top-level alias appears to exist only for the attribute, so I remove it there too. I still need to check that nothing else in those files depends on it. The generated client itself probably keeps its single marker; that needs confirming. A clean build is the check, and the hand-written methods should then show up in analyzer output.